When a mission ends, the ending dialogue never appears because nothing loads the mission's ending lines. The ending screen should show the closing lines for the current mission, taken from the same lines table that already supplies the mission's intro.

EnderLines inherits from Liner and has a Prepare override, but nothing in it fills this.lines before Prepare runs, so the ending has no dialogue. Probably Mission already reads the intro from a table under Resources/eventos, choosing cronology_lines or random_lines based on Mission.cronology. Each row is semicolon-separated: resource name, place, pessoa, expressao, text, side and custom resource. Intro rows are the QUARTO ones, so ending rows are the rows for Mission.data.resourceName whose place is anything else.

I'll add a Start that loads the same TextAsset and splits it on '\n'. For each matching row it builds a Line using MissionData.ParsePessoa, Line.ParseExpressao and Enum.Parse for the side, then calls Prepare. Reusing the intro's table and parsers keeps one source of truth and avoids a second file. Edge cases: rows with fewer than seven fields fail on indexing, and a trailing '\r' may stick to the custom resource, so I need to check how Mission handles that. A test should pin down that only non-QUARTO rows for the current resource are loaded, in file order.